The data layer in WeltaRiaEditor.Data refers to the question-type enum through a "B." qualifier every time it reads a question type from a database row. These rows include DType, WSDType, QType, WQType, GAQType, GPQType and LQType. The enum is being moved, or its namespace alias dropped, so that it can be referenced directly as QuestionTypes. The data layer needs to keep mapping the stored integer columns onto question types correctly under the new reference, so the project builds and records load with the same question types they have today.

Each reader method in this data class pulls a column such as DType, WSDType, QType, WQType, GAQType, GPQType or LQType from a row. When the value is not DBNull, it casts the value to int and then to B.QuestionTypes, and assigns the result to QuestionType on the returned object or record. The only thing that needs to change is how the enum is named. "B" looks like a namespace alias or an outer container. The enum is meant to be reachable as plain QuestionTypes, so every one of these casts has to drop the qualifier or the file will probably stop compiling once the alias or old location is gone.

One option is to keep a "B" alias that points at the new location. That would leave the code awkward and hide where the type really lives. Referring to QuestionTypes directly matches how the rest of the code is expected to name it. I need to make sure the right using directive is in place at the top of this file, or that the enum now sits in a namespace the file already imports. I also need to check that no other type called QuestionTypes makes the short name ambiguous.

The behaviour should stay exactly the same. The DBNull checks, the int unboxing and the following wildcard checks on AnswerName with "*" and "?" are untouched. The enum's member values must keep their underlying integers, because the cast relies on the stored numbers matching. If the move also renumbered the members, existing rows would map to the wrong types. That needs a look in whichever file now defines the enum. Any other files that still use B.QuestionTypes, and the properties typed as QuestionTypes on the record classes, need the same update.

A test should load rows carrying each known question-type integer through these readers. It should assert that the resulting QuestionType equals the expected enum member. It should also confirm that a DBNull column leaves the property at its default.